The routing and data networking records of the managed configuration system do not cover tunnels or the H.323 location request (LRQ) settings. A "Tunnels" XML group cannot be read into records, tunnels cannot be built from raw data, and there is no way to list the H.323 VPN lines. These need to load and show up alongside VLANs and IPSec policies.

Today the static registration in this part of ManagedCfgSystem ties each record type to its raw struct size and a factory. It covers IPSec policies, which it also pairs with the "IPSecPolicies" XML group, and it has list accessors such as VLANs() and IPSecPolicies(). mRecordTunnel and mRecordLRQSettings have no registration, so the system cannot wrap their raw data or create temporaries for a "Tunnels" group. I follow the IPSec pattern. I register mRecordTunnel with sizeof(CfgTunnel) and a factory making ManagedCfgTunnelL2TP, and the "Tunnels" group creates a temporary of that type. I register mRecordLRQSettings with sizeof(CfgH323LRQSettings) and ManagedCfgH323LRQSettings, with no XML group. The LRQ wrapper sits in ManagedCS.CoreServices, so this file needs that using.

For VPN lines I add VPNLines() and delegate to the existing VoipLines(), since the VPN lines are the H.323 VoIP lines and a second filter would only duplicate it. Tests should check a few things. A "Tunnels" element should produce ManagedCfgTunnelL2TP records. An LRQ record should wrap as ManagedCfgH323LRQSettings. VPNLines() should match VoipLines(). The LRQ address list should keep only the first MaxAddresses entries.